Calling SyncData on a friend entity currently overwrites its phone, nickname, modify time and avatar, and also its picture and online state, depending on which DTO comes in. Any DTO passed through this shared entry point mutates the entity. SyncData should no longer change the entity at all.

Today SyncData switches on the incoming ISyncDtoBase. A FriendInfoDto copies Mobile, NickName and ModifyTime, and copies AvatarOSSUrl only when it is non-empty. A FriendPicDto goes to SetPicValue, and a BrainUserStateDto goes to SetOnlineState with IsUserLogin. Because it is the generic sync entry point, every FriendInfoDto, FriendPicDto or BrainUserStateDto routed here rewrites the entity's fields. I don't want that to happen implicitly. The simplest fix is to keep the method, since the interface probably requires it, and leave its body empty. I'll also change its summary so it no longer promises updates from cloud data. SetPicValue stays as it is, and SetOnlineState, which SyncData currently calls, is still there for anyone who needs it.

Before doing this I need to check every caller of SyncData on this type. Any code that relied on it to refresh the profile, the picture or the online state will have to call SetPicValue or SetOnlineState directly, or do the field update itself. A test should pass each of the three DTO kinds to SyncData, including a FriendInfoDto with a non-empty AvatarOSSUrl. It should then assert that Phone, NikeName, ModifyTime, AvatarUrl, the picture values and the online state are all unchanged.